The helper that scales a GUI texture's inset to the screen takes its texture as a parameter named as though it were a name string, though it is the texture object itself. This misleads readers in GameManager, MainMenu and Loading. Give it a clear, consistent name.

Each of the three classes has its own private GuiTextureSizer. It takes a GUITexture called guitextureName and sets its pixelInset to a Rect at 0,0. The width and height are the given texture size divided by buildTexPageWidth and buildTexPageHeight, then multiplied by the screen size. The parameter is the component, not a name, and the name suggests a string lookup. I'm renaming it to guiTexture in all three copies so they stay identical. I'm not merging them into one shared helper here, which would be a bigger refactor.

This is a pure rename, so the behaviour and the Rect arithmetic do not change. Callers pass arguments by position, which I should confirm, so they need no edits. The new name probably hides the inherited MonoBehaviour guiTexture accessor inside the method. That is harmless because the body means the parameter. The compile should still pass, and the inset sizes should stay the same.